After a player logs out, the next new player who signs in on the same device gets the previous player's gender on their figure. For example, a female figure carries over. A fresh game should always start with the new-game figure, which is male, of the selected type and body.

When a new player has no save, assignInitialValues resets the gym. It clears the owned equipment and food items and nulls the venue and banana timers, then calls WaitAndCreatePlayer. It never resets gameManagerRef.playerGender, so whatever gender the last player had is still on the game manager when the figure is built. That is why the next sign-in after a logout can spawn a female model. The fix belongs in the same reset: set playerGender to "Male" before WaitAndCreatePlayer. I could instead clear it on logout, but that would leave other paths into a fresh game exposed. Resetting it where every other piece of new-game state is reset keeps all that state in one place. I also update the comment above assignInitialValues to say the figure is the new game's male one.

In the logout test, I set Play.Game.playerGender to "Female" after the first sign-in. After the reload and logout, I sign in as a different player, "Kim". The test then asserts that PlayerController's player is named "Male_1_1(Clone)". That pins down both the gender reset and the default type and body.